Several forms in the inventory and purchasing screens use local variables with names like num, num2, num4 and text, text2. In the article-list form this makes the stock-by-warehouse setup, the discount-row highlighting and the price, tax and margin calculation in SetValores hard to read and risky to change. I want these locals to have descriptive names that say what each holds: warehouse flags, warehouse names, weight, cost, price, untaxed price and so on. Nothing visible to the user should change. The same clean-up applies to the related forms.

In the article-list form, the init response handler reads the config row into locals named num to num4 for the BODEGA2 to BODEGA5 flags and text to text5 for NOMBRE1 to NOMBRE5. It then uses them to caption the grid's stock columns and the labels, and to show or hide the per-warehouse cost and value boxes. The handler also calls Mycls.toint on BODEGA1 and discards the result. Warehouse 1 is never hidden, so that value has no use. The numbering of the locals is off by one from the warehouses, since num controls warehouse 2. That is the kind of mismatch that breeds mistakes.

SetValores is the worst case. num is the weight per unit from art_artxunid, num2 is the art_cobra_iva tax flag, num3 is the cost, num4 is the selected price and num5 is the untaxed price. The existing comments already describe the logic in words: a price type outside 1 to 4 leaves the price at 0, a tax flag of 1 uses m_ivaprim, a flag above 1 goes through BuscarIVA, and the margin is taken on the untaxed price. The code itself doesn't say any of that. The discount-highlighting loop has the same problem with num and num2 as the current and last row.

I'm renaming in place rather than restructuring, for example pulling the four price branches into a lookup or the five warehouses into arrays. A pure rename can be checked by eye, and a restructure would mix a behaviour risk into what is meant as a readability pass. The names follow the domain terms the columns already use: bodega2 to bodega5, nombre1 to nombre5, fila and ultimafila, peso, cobraiva, costo, precio, preciosiniva and ivaprc. The discarded BODEGA1 read goes. Mycls.toint probably tolerates a missing or null token, so dropping it should not change anything, but I want to confirm that toint has no side effects before relying on it.

The edge cases are the guards I have to keep exactly. The per-kilo cost and value are computed only when peso is greater than 0, and otherwise show 0. The margin is computed only when preciosiniva is greater than 0, which avoids dividing by zero. A cobraiva of 0 or less leaves the price untaxed. The highlighting loop runs only when TopRow is at least 0 and BottomRow is greater than 0. A row argument of 0 means the whole visible range, and any other value means that single row. Each comparison operator and each decimal literal stays as it is.

The sibling forms get the same treatment: the purchase-history colouring loop and viewer dispatch, the inventory transaction loader with its detail and series lists, and the stock-report printer. There I also drop a redundant copy of the caught exception before passing it to clscom.msgerror_ex. Comments that refer to the old names, such as the one describing num2 and num3 in the series grouping, need rewording so they don't point at names that no longer exist.

A test should pin SetValores down with concrete numbers. A price of 112 with the primary rate at 12 gives an untaxed price of 100. A cost of 80 then gives a margin of 20. Weight 0 gives 0 per kilo, price type 5 gives zero for the price, every value and the margin, and a tax code above 1 goes through BuscarIVA. For the init handler, the test should check that a BODEGA flag of 0 hides the matching column, label and both text boxes, and that warehouse 1 stays visible.